Two bugs show up in this minigame. The score counter can stall short of the real score when the per-frame step is small. Picking up the net or speed powerup again while it is still active gets cut short by the first pickup's timer. The counter should always reach the score, and a repeat pickup should run its full duration.

The display update moves displayedScore toward score with Mathf.MoveTowards and then casts the result to int. When baseSpeed times rolloverMultiplier times Time.deltaTime comes out under one point, the truncating cast throws the fraction away and the display never moves. This can happen at a high frame rate or a low time scale. I will raise the step to at least 1 with Mathf.Max. That still cannot overshoot, because MoveTowards clamps at the target, so the display still lands exactly on score. The sibling minigames use the same pattern and get the same fix. A test should check that a sub-one delta still closes the gap one point per frame and stops exactly at score.

For the powerups, each pickup calls Invoke("RemoveNet") or Invoke("SpeedResume") without clearing the timer already queued. A second pickup then leaves the older timer running, and that timer ends the effect early. Calling CancelInvoke on the same method name before re-invoking makes the latest pickup's duration the one that counts. A test should pick up twice within the duration and check that the effect lasts until the second timer ends.